In EncodeHorBar, the three glyph-base constants are named for negative and positive bar halves (NEGEMPTY, NEGVALUE, POSEMPTY). That is not how they are used. One base supplies the blank padding on both sides, one the filled bar glyphs, and one the outline glyphs. The names mislead anyone reading or changing the horizontal-bar encoding. They should describe what each glyph set is, with no change in behaviour.

EncodeHorBar builds a three-char array. The first and last chars both use the 0xe0fd base, offset by mintHBNegSpace and mintHBPosSpace, so that base is plain empty space on either side of the bar. The middle char uses 0xe17b when SparkType is HorBar and 0xe1f9 when it is HorBarOutline, offset by mintHBVal. The current names imply a split by sign: "NEG" on the padding base that is also used for the positive side, "NEGVALUE" on the filled set, and "POSEMPTY" on the outline set. The comment already says the middle char "picks the filled or the outline glyph set", so the names contradict the code around them. I'll rename the constants after their role: empty, filled and outline.

This is a pure rename. The hex values, the offset arithmetic and the HorBar/HorBarOutline branching all stay exactly as they are, and the middle char still stays '\0' for other spark types. The constants are local to the method, so nothing else needs updating. I'll still search the project for any comments that use the old names. A test should pin the exact output chars for a HorBar and a HorBarOutline input, so the rename provably changes nothing.